The WCF service names ("Hist", "Retr", "Stat", "Hist-Integrated", "HistCert", "Storage", "Trx", the "aa" namespace) are repeated as bare string literals across the probe, binding factory, clients and contracts. A typo in any one copy silently breaks wire compatibility with the server. Each name should be defined once and used everywhere.

Right now HistorianWcfProbe hands ProbeService the literals "Hist", "Retr" and "Stat" for the history, retrieval and status probes. The same strings also appear in HistorianWcfBindingFactory's pipe and TCP endpoint addresses, in the tag and status clients, and in the ServiceContract attributes. The contract comments already warn that these strings must match the server exactly. Because nothing ties the copies together, the probe could drift from the endpoints the real clients use without anyone noticing. I'm adding one internal static class of const strings. It has to be const, not static readonly, because the ServiceContract attribute arguments need compile-time constants. Every call site then switches over, including the probe's three calls.

The values must stay byte-for-byte identical, so this is a pure refactor. A test should check each constant against its expected literal, and that the contract attributes still report those names and the namespace. The magic numbers 0x402 and 1026u are the same value, so they can share one named constant as well.